Two problems in the slot managers. After the last counted auto spin runs, auto-spin mode stays on instead of switching off. And a point-time packet for the current social index shows, then discards, a countdown that was saved for another index. Both should behave correctly in every slot.

In the auto-spin continuation, nowAutoSpinCnt is decremented and spin() is called. Nothing turns auto mode off once the count hits zero. I will check nowAutoSpinCnt <= 0 right after spin() and call setAutoSpin(false). That way the last counted spin still runs and then the mode ends.

In the point-time handler, when pck.nSocialIndex equals nSocialIndex, any non-null pointTimePck makes it show wTimeForSocial, and then pointTimePck is always nulled. If the saved packet belongs to another social index, that is wrong twice. The shown time comes from a different timer, and that timer's pending countdown is lost. I will use the saved time only when pointTimePck.nSocialIndex matches. When it differs, I keep pointTimePck and start "timerMinus" again instead of clearing it. The else branch already stores a packet and starts that coroutine, so reusing it fits.

I still need to check whether starting "timerMinus" while it is already running stacks two countdowns. The same fix has to go into every slot manager that copies this pattern.

Tests should cover three cases. Auto spin with a count of 1 ends after one spin. A matching-index packet with a saved packet for another index shows pck.wTime and keeps that saved countdown alive. A matching saved packet still shows the elapsed time.